The achievement list window and the other scrolling views (collection list, reel, party verification, pet upgrade, item icon list, stage achievement list) still subscribe to touch events on the old `GoeInputManager`. Input is moving to `BriterenInputManager`, and these views need to take their drag, release, cancel and flick events from it. Otherwise they stop scrolling or fail to build once the old manager goes away.

In `OnEnable`, `GoeAchievementListWindow` hooks its four handlers onto static events of `GoeInputManager`: `inputTouchMoveDeltaEvent`, `inputTouchUpEvent`, `inputTouchCancelEvent` and `inputTouchFlickEvent`. It unhooks them in `OnDisable`. The comment explains why: a disabled window must not move the list, and the static events must not keep handlers from disabled windows alive. The input events now come from `BriterenInputManager`, so the subscription has to point there. I retarget both the `+=` and the `-=` sides to that class and leave the handler names and the enable/disable pattern alone. Subscribing in `Init` or `Start` instead would bring back the leak the comment warns about.

The main risk is pointing the two sides at different sources. If `OnEnable` subscribes to the new manager while `OnDisable` unsubscribes from the old one, handlers pile up on every toggle. So both methods change together. The same retargeting applies to every other scroll view that uses these four events, and I still need to search for any remaining `GoeInputManager` references. I also need to confirm that `BriterenInputManager` exposes events with the same names and delegate signatures. A test should toggle the window off and on, then check that one flick moves the list exactly once and that a disabled window ignores touches.